The raw data list on the graph tab labels each temperature with whatever unit is currently selected in the unit combo box, not the unit the readings were recorded in. After switching units, or with no device connected, the labels can be wrong. They should always show the logged unit.

Right now GraphRawDataList builds each row's temperature string from comboBox_TempUnit.Text. That combo reflects the live device setting or the user's current choice. It has no tie to the loaded graph_data, which may have been imported from a file or logged under a different setting. The values themselves are decoded as tenths and never converted, so only the unit suffix is wrong. The data carries its own configuration block, and bit 0x08 of byte 0x21 in graph_data[0] appears to be the temperature unit flag.

I'll read that bit once before the loop and pick the matching entry from comboBox_TempUnit.Items, index 1 when the bit is set and 0 otherwise. That reuses the existing unit strings without hardcoding them. It assumes the item order matches the flag, which probably holds but still needs a look. The test for importing data should run with no connected device, so the label comes purely from the file's own configuration. That is why the import case now starts with App(null) and skips waiting for a connection.